Several test files count the strings a PDF page shows by repeating the same "count Tj operators" expression inline, and one test class keeps its own private copy of it. Counting shown strings should be one shared test helper, so every test counts the same way and any fix lands in one place.

In this file two assertions count shown strings inline with Pdfs.Operators(page).Count(o => o.Name == "Tj"). One is in the page-numbering loop, which expects one per page. The other is in the Assert.All over doc.Pages, which expects two. Another test class defines a private static ShownStrings doing exactly this. Copies like these tend to drift. If the counting rule ever has to change, for example to include TJ, every copy needs the same edit. I am moving ShownStrings into the Pdfs test helper, next to Operators, and calling Pdfs.ShownStrings from both places here. I am not keeping per-class copies.

The other class drops its private copy and passes Pdfs.ShownStrings as a method group to Select. Its now-unused using xy.mergepdf goes too. In the helper file I am also hoisting the page list in Outlines out of the loop and removing an unused using. The expected counts of 1 and 2 stay as they are, so the tests should pin down the same behaviour as before.